Two parts of the settings and dashboard screens misbehave. First, view controllers handle event-aggregator messages on whatever thread published them. The instant rides tile, for example, gets its refreshed ride list on the thread where the ride request ended, so it can touch Unity objects off the main thread. Handlers should always run on the UI thread.

Second, in the profile's gender row, opening the dropdown and picking an item can end the edit before Save, so the choice is lost. The row should stay open while an item is picked, and Save should store that item.

Today `ViewController.Awake` fetches the `IEventAggregator` and calls `Subscribe(this)`. With Caliburn.Micro, that means every `IHandle` method of a subclass runs synchronously on the publisher's thread. The ride manager publishes `InstantRidesRefreshedMessage` from wherever its request finished. So `InstantRidesTileViewController` ends up running its update, and its `DataUpdated` callback, on a worker thread. Unity does not tolerate that.

I could marshal inside each handler, but the base class comment already promises that subclasses receive messages while the view exists. The natural place to add "on the UI thread" is that single subscription. Switching to `SubscribeBeginOnUIThread` covers every controller at once, and I'll extend the class comment to say so.

One consequence is that delivery becomes asynchronous. A handler now runs on a later pump of the UI context, not during `Publish`. Any code that relied on immediate handling probably still needs a look.

The gender row problem comes from selection. The dropdown's `ShowItems` only activates and raises the items view and sets `NeedsLayoutChildren`; it never moves the selection into the list. `HideItems` just deactivates it. The settings screen checks the edited row every frame, and the row has a short edit-start window. My understanding is that when the selection leaves the row's hierarchy, the row treats the edit as finished. Clicking an item in a list that never held the selection probably looks like leaving the row.

So `ShowItems` should select the chosen item's toggle, using `Mathf.Max(selectedIndex, 0)` so the first item is used when nothing is chosen yet. `HideItems` should hand the selection back to `ButtonComponent`. An empty item list must not index into `items`, so the select is guarded by `items.Count > 0`. Doing this in the dropdown instead of special-casing the gender row keeps every settings dropdown consistent.

For the first test, I configure `TestEngine` and point `IoC.GetInstance` at a fresh `EventAggregator`, restoring the old delegate in a finally block. I attach the tile controller and set `DataUpdated` to record whether `SynchronizationContext.Current` is non-null when it runs. Then I publish an empty ride list with `PublishOnCurrentThread` from a separate thread and join it. `RunUntil` has to report that the callback happened, and the callback has to have seen a UI context. Under the old subscription, the callback would probably run on the worker thread with no context.

For the second test, I need an `EventSystem` and a `SettingsGenderItem` created via `UIRect.Create`. I make it editable with a `saved.Add` callback and set its value to "male". Then I click the row, item 1, and the save button. The test asserts that exactly 1.0 was saved and that the dropdown's text is item 1's text.

The clicks have to imitate the standalone input module closely, because the bug lives in selection changes. A `Click` helper sleeps past the 0.05 s edit-start window, runs a frame, and calls `SettingsItem.UpdateNavigationForTvOS` as the settings screen would each frame. It then clears the selection if the target's nearest `ISelectHandler` isn't already selected. Finally it sends pointer down, pointer up and click with a left-button `PointerEventData`.

Separately, the settings lists' percentage strings get a `G7` format, and another test file gains a check that UI scales read as whole percents. That is unrelated to this file's tests beyond sharing the test assembly.